When the tag (biaoqian) editor is saved, the local copy is overwritten before the server has accepted the change. If the server rejects or fails the save, the local tags no longer match the server. The local copy should only update after a confirmed successful save.

Right now the save routine builds two strings from the edited tags: n1, which is stored locally, and n2, which is sent to the server. It writes n1 to "mouse_data/biaoqian" through CommonHelpers.db_write first. Only then does it post n2 to the edit_biaoqian_save endpoint and read back "state" and "msg". The local write always happens, even when state1 is not "ok". So a rejected or failed request still leaves the edited tags cached locally, and the client and server drift apart.

The fix is to move the db_write call into the state1 == "ok" branch, just before the message box and Close(). That ties the local cache to a confirmed server save, with no extra rollback logic needed. On failure, the old local data stays as it was. What happens on the non-ok path, and whether the window stays open there, still needs a look. A test should pin down that a non-ok reply leaves the stored biaoqian value unchanged, and that an "ok" reply updates it.